The det page, like several other pages, derives straight from System.Web.UI.Page. It also reaches the application object through a global_asax type in the global namespace, not the one in the ASP namespace. It should share the project's no-view-state page base and use the ASP-namespace global_asax, so it builds and behaves consistently with the other pages.

Today det_aspx inherits System.Web.UI.Page directly and implements IReadOnlySessionState, IRequiresSessionState and IHttpHandler. Its ApplicationInstance property casts Context.ApplicationInstance to global::global_asax. The sibling pages (hist, scannedpc, hardwaremac, autosuggest) are moving to GARTATRO.NoViewStatePage, and the application class is being referred to as global::ASP.global_asax, as in the editasset plumbing. If det kept the global-namespace reference, it would probably fail to resolve or would point at a different type. So I swap the base class and qualify both the property type and the cast with ASP.

I keep the three interfaces as they are. I assume NoViewStatePage derives from Page, so nothing else in the class has to change, but its members still need a look in case they clash with the generated fields. The cast still throws if the application instance is some other type. A test should pin down that det_aspx is a NoViewStatePage and that ApplicationInstance returns the ASP.global_asax instance without throwing.